On a multi-monitor setup with a screen left of or above the primary one, forms opened there jump back to the primary screen near the top-left corner. A form's saved or computed position should stay on that screen and only be corrected when it is truly off every display.

Today the placement code resets form.Location.X to 3 whenever it is below 0, and the same for Y. That treats any negative coordinate as off-screen. But Windows gives negative coordinates to monitors placed left of or above the primary display, so a perfectly visible position there gets pulled back to the primary screen. The fix is to compare against SystemInformation.VirtualScreen.Left and .Top, the bounds of the whole desktop, instead of zero. On a single monitor or with secondaries only right of or below the primary, those bounds are probably 0, so behaviour stays the same there. The reset value remains 3, which is a point on the primary screen, and the comment needs updating to say only positions left of or above all screens are reset.

The same block is copied into many forms, so each copy needs the identical change. A test should check that a location inside a negative-coordinate monitor is kept, and one beyond VirtualScreen.Left or Top is reset to 3.